Menu panels saved as inactive in the scene, or deactivated during Menu's Awake, never run their own Awake. The build action panel in particular ends up uninitialized when it is first opened. Panels should be fully set up before they are hidden, and still start closed.

Right now Menu's Awake loops over AllPanels() and calls SetActive(false) on each one straight away. Unity skips Awake on inactive objects, so any panel that hasn't woken by then stays uninitialized until it is first shown. That is the wrong time to discover missing references or state. I'll move the deactivation loop into Start. By then every object active in the scene has run Awake, including the panels. The comment changes to say panels close once each has woken.

The build action panel also depends on Menu-level setup, probably the pools created just above. So I'll call buildActionPanel.Init() explicitly in Awake rather than rely on its own Awake order. Init() is new and needs adding in the other file. I should check whether it is idempotent and whether Menu can null-check it, since tooltip and debugInput are guarded but buildActionPanel is not.

A test should confirm two things. First, panels are inactive after Start. Second, opening the build action panel the first time works without errors.